The pen-device wrapper classes (PPL401F, PPE640, PPL500, PPL398 and probably others) identify device-info queries by bare integers 1 through 8. These appear both in `IsValid` and in every branch of `GetDeviceInfo`. A reader has to guess what "type == 5" or "type == 8" means, and the meanings are copied by hand across several drivers. I want each query kind to have one shared, readable name used by all these classes. The numeric codes sent to the native libraries and the strings returned must stay exactly as they are today.

In this class, `IsValid` calls `PPL401F_getDeviceInfo` with a literal 1 and treats a zero result as valid. `GetDeviceInfo` is a chain of `type == 1` … `type == 8` checks:

- 1 is status.
- 2 and 3 are the X and Y axis ranges, read through `PPL401F_getDeviceInfoPPAXIS`.
- 4 is pressure levels.
- 5 and 6 are strings read into a 256-char `StringBuilder`.
- 7 is a packed version, formatted as high word dot low word.
- 8 is the ink-related call with `nIndex = -1`.

The other driver classes follow the same numbering, and only PPL398 explains the numbers, in trailing comments. The problem is readability and drift. Nothing ties these numbers to a definition, so a new driver or an edit could easily get one wrong.

My plan is to introduce named constants once, probably on the common base class these drivers override (`IsValid` and `GetDeviceInfo` are overrides), so every subclass can refer to them unqualified. The names are `HW_GET_STATUS`, `HW_GET_AXIS_X`, `HW_GET_AXIS_Y`, `HW_GET_PRESSURE`, `HW_GET_VENDOR`, `HW_GET_PRODUCT`, `HW_GET_DRV_VER` and `HW_CLOSE`, with values 1 through 8 in that order. I would rather have one shared set than per-class constants or a per-class enum. A per-class copy would just repeat the duplication. An enum would force casts at every native call, because the same `type` integer is passed straight through to `*_getDeviceInfo`, `*_getDeviceInfoPPAXIS` and `*_getDeviceInfoString`. Plain int constants keep the signature `GetDeviceInfo(int type)` and the P/Invoke calls untouched.

The key constraint is that values must not change. `type` is forwarded unchanged to the native library, so each constant has to equal the literal it replaces, or the device would receive a different query code. For the same reason, `IsValid` should use the status constant, not a separate literal.

Some names sit awkwardly beside existing text. In PPL398, type 5 is commented "Get Device TYPE", 6 is "Get Firmware", and 8 is "GetInkCount". Here the type 5 variable is called `fireWareVersion`, and the type 8 branch sets up an index and a reserve pointer. I will leave those comments and locals alone and change only the comparison operands. Whether these names or comments better describe what the native codes do still needs a look against the vendor documentation before anyone relies on them.

The same substitution has to be applied in PPE640, PPL500 and PPL398, and in any other driver class using these literals; a search for `getDeviceInfo(` calls with numeric arguments should find them. Callers of `GetDeviceInfo` elsewhere that pass raw numbers will still work, but they could switch to the names.

A test should pin the constants to 1 through 8 in the order above. For a given device, it should also confirm that each `GetDeviceInfo` branch still produces the same output format: "true"/"false", "min,max", "0,max", the raw string, and "high.low".